The BI controllers in the SC web API fail to compile or carry stale imports. They reference namespaces, services and enums that no longer exist or are unused. The using directives need cleaning up so each controller builds and imports only what it actually uses.

This controller in the BI area imports a long list of namespaces it doesn't need: BaseData BI entities, BaseData BI/IM/SC service namespaces, an IM services namespace, and MS BS and SC entity namespaces. Several of these probably no longer resolve after the surrounding restructuring, so they break compilation. Others are simply dead weight. What the code body actually needs is the FM entities, the MS BI entities and the BaseData enums, plus the infrastructure and Utility namespaces.

I'm trimming the usings down to that set and keeping MS.Domain.Entities.BI and BaseData.Domain.Enums, rather than stubbing out the missing namespaces. The sibling BI controllers get the same treatment. Some of them also need enum renames, such as FMEnableStatus and FMDepartmentType.Workshop/Class, and duplicate Route attributes dropped on the partial BIStatiscialAnalysisController. I still need to check that no type in this file resolved through a removed namespace. The real test is that the project builds and the BI endpoints respond.